If the doubled-flowers boost is bought while the tutorial hides the common buttons, its button comes back when the tutorial ends and shows the buttons again. A bought boost should stay hidden, while the upgrade boost still shows, so players are not offered something they already paid for.

SetCommonButtonsVisivility changes boostDoubleButton only while the UpgradedPotInApp pref is not 1. That is the wrong pref: the double button belongs to DoubledFlowersInApp. So after a DoubledFlowers purchase, the call that shows the buttons again at the end of the tutorial probably turns the double button back on. I will key the double button on its own pref, so each booster follows its own purchase. The upgrade button's check still needs a look to make sure it uses UpgradedPotInApp. I will also update the doc comment. Hiding the button at purchase time alone would not help, because the tutorial's later call would override it.

The test has to make the purchase partway through the tutorial. So FinishedTutorial takes an optional game and continues it from the second seed, instead of always starting a new game through TutorialToSecondSeed. The test plays to the second seed, marks the test store answer as paid, and buys DoubledFlowersInApp. Then it finishes the tutorial in that same game and checks two things: DoubleBoost is absent from the buttons, and UpgradeBoost is present. The second check catches the opposite mistake, where the wrong pref would hide the other button.